Refreshing the current site list in the main window is hard to maintain: the refresh state's members (owner, start index, site names, the worker method) have unclear names. They should have readable names, and a full refresh should load every site without errors.

RefresCurrentWeb creates a RefreshState, points it at this form, and calls TransferSitesToList. It then clears LstCur, sets the start index to 0, and fills the site names from iisHelper.GetSitesString(). Finally it starts ThRefresh on the state's worker method, so the load runs off the UI thread. The members it sets are TDJihh0p9N, MoUi0kmcRm, qOGipNoMPv and o87ivOFWsC, and nothing about these names tells a reader what each one holds. RefreshState's members are being renamed to Owner, Index, SiteNames and Run, so this caller has to use those names. Adding comments beside the old names would not help anyone reading the worker body, so I am renaming instead. The behaviour here does not change.

While I am in the worker, I also see that TimingLog is never created before Add is called on it. PostToUiThread gets the index and the count in the opposite order from the delete path, which passes the total first. The trailing rrFotGimva call becomes RefreshFwin. A test should check three things. A refresh over several sites fills LstCur with every site. Progress is reported as total first, then current. When the pass ends, ThRefresh is null and IsLoading is true again.